The fireball effect and other non-water effects reach into the water-splash helper, `Water03`, to get the camera, cap particle sizes and fade things near the lens. Texture helpers such as `Tex03` are used the same way. The numbered names say nothing about what the classes do. They also make fire, seal and water effects look tied to one water jutsu. I want these shared helpers under names that say what they are for, and every effect updated to match. Nothing should change visually or in behaviour. Readability and future maintenance are the point.

The fireball effect's setup builds a set of particle systems: glow, flame, embers, smoke, debris and fuse. After each `StormFx.Fade` call it calls `Water03.Cap` with a per-system value, from 0.35f for the smoke down to 0.025f for the fuse. At runtime, `SightFade` and `CamTrailFade` take the camera from `Water03.Cam()`. `Pop`, the final blast, the tiered column, the main explosion, the side burst and the per-fireball update all scale their alpha by `Water03.CameraFade(point, radius, floor)`. None of this code has anything to do with water. It borrows the water splash's helper class only because the camera and particle-cap utilities happen to live there.

That borrowing is the problem. `Water03` is an opaque numbered name, and the same pattern shows up elsewhere. The seal effect builds its ring material from `Tex03.sealRing` and gets its camera and fade from `Water03`. The water launch and burst effects take every material and droplet sprite, and some meshes, from `Water03`. A reader cannot tell from the name that this is the shared home of camera-aware fading and particle caps. Someone cleaning up water code could easily break fire and seal effects.

I plan to rename rather than move code. I'll call the class `SplashLook`, which sits next to the existing `TandemLook` naming, and call the texture holder `FxArt`. The tidier-sounding option is to split camera utilities out into their own class, apart from the splash materials. That would make this change structural, though, and every caller would have to work out which class owns which member. A pure rename keeps the member set identical: `Cam`, `CameraFade`, `Cap`, `Strip`, plus the meshes and materials such as `mass`, `ring`, `droplet`, `foam` and `mist`. Because of that, every call site changes only its qualifier. A split can still come later, once the names are readable.

In this file, the work is the six `Cap` calls in setup, the two `Cam()` calls and the `CameraFade` calls. The arguments stay as they are: `size * 3.2f` with 0.12f in most places, 16f for the final and tier points, and `b.size * 3.2f` with 0.1f in the fireball update. The `SightFade` multiplication also stays wherever it already applies. The tier loop is the one place that uses `CameraFade` without `SightFade`, and it keeps that form. `TandemLook` and `StormFx` references are left alone.

Other files need the same edit. The seal effect, the water launch and burst builders, and anything else that names `Water03` or `Tex03` all have to change. The burst builder in particular uses `Strip` and `splashCrownSprite`, so the renamed class has to keep those members. I still need to search the whole project for leftover references, including string lookups or asset paths, in case a texture path is built from the class name. Where `Tex03` appears in a path string rather than as an identifier, it may need to stay as it is.

As for testing, the compiler catches any missed identifier, so the main check is a clean build with no `Water03` or `Tex03` symbols left. Beyond that, a visual test should confirm three things are unchanged. The fireball's particle size caps should still hold. Effects near the camera, or between the camera and the owner, should still fade out the same way. Water splash and seal visuals should look the same as before.